After a failed download, the update check still reports the old failure message in LastError even when the check itself succeeds. Failed download attempts also leave their partial bytes counted in the overall progress, so retries overstate it. The update check result sent to the frontend should also carry any error message.

LastError is only ever overwritten, never reset. So once DownloadUpdatesAsync ends with something like "SHA1 mismatch after 3 retries", the next CheckForUpdatesAsync still shows that text even when it succeeds. I'll clear LastError when CheckForUpdatesAsync starts, so the value afterwards describes only that check. That matters because BridgeService is about to forward LastError as a message field in patchInfoResponse. A test should run a failed download, then a check that still reports hasUpdates, and expect LastError to be empty.

The second problem is in the retry loop. fileBytes is declared inside the try block, so the catch can't reach it. Whatever a failed attempt added to downloadedBytes stays there, and the next attempt counts the same file again. I'll move the declaration of fileBytes above the try, so it resets to zero on each attempt, and subtract it in the catch. I still need to check that every increment of downloadedBytes in that loop goes through fileBytes. Otherwise the subtraction won't cancel it fully.